Each volume parser (NTFS, FAT12/16 and FAT32) carries its own identical copy of the kernel32 declarations, access constants and the sector-aligned raw read routine. The copies have already started to drift: the NTFS reader has an extra shortcut path that the FAT readers lack. Any fix to how unbuffered volume reads are aligned or validated has to be made three times. I want a single shared implementation of raw volume access that all three parsers use. Reads from each parser should return the same bytes they return today.

Today NTFSParser declares its own CreateFile, ReadFile, SetFilePointerEx and CloseHandle imports, along with GENERIC_READ, the share flags, OPEN_EXISTING, FILE_FLAG_NO_BUFFERING and INVALID_HANDLE_VALUE. Its disk reader's Read method rounds the offset down to a 512-byte boundary and rounds the length up. It seeks and reads, rejects short reads with `rd < lead + count`, and copies out the requested slice. When the request is already aligned, it returns the raw buffer directly. FAT32Parser and FAT1216Parser hold the same declarations, and each has a private ReadRawBytes that does the same work against its own `_hDisk` field.

FAT32Parser will own all of this. I'll make its imports and constants internal, and split ReadRawBytes into a static overload that takes the handle explicitly. The existing instance method will just forward `_hDisk` to it. The other two parsers get `using static QuaroTia.Core.Services.FAT32Parser` and drop their own copies. NTFS Read becomes a one-line call with `(uint)count`. A new shared helper class would also work, but FAT32Parser already has the most complete version, and reusing it keeps the change small. Because the declarations stay inside one class, there is one place to edit later. The using-static import only brings in members that are accessible. FAT32Parser's private attribute constants stay hidden, so they shouldn't clash with the FAT12/16 ones. In FAT1216Parser I'll qualify the call as `FAT32Parser.ReadRawBytes`. Without that, the class's own two-argument instance method hides the imported overload.

The NTFS behaviour differences need care. The aligned shortcut goes away. The shared routine always allocates a result and block-copies it, so aligned reads cost one extra copy but return identical contents. The count becomes unsigned. A negative count passed by NTFS code would turn into a huge value, probably fail allocation, and return null through the catch, where before it went through int arithmetic. I'll check that NTFS callers never pass negatives. NTFSParser also probably calls CreateFile, CloseHandle and INVALID_HANDLE_VALUE in its open and Dispose paths. Those should now resolve to the internal FAT32Parser members, and I'll confirm they compile without qualification.

Tests should pin down the read results. Reads at an aligned offset with an aligned length must match what NTFS produced before. Reads at an unaligned offset must return exactly the requested slice. A read that runs past the end of the volume must return null. Cluster reads from FAT12/16 and FAT32 should come back unchanged. If raw-device tests aren't practical, a small image file opened the same way would cover the alignment arithmetic.